The base upgrade flow offers no test coverage showing that the site foreman hands out tip choices while construction is running, or that picking a cash tip takes the money from the player and credits the upgrade's tip total. A regression there would go unnoticed.

The plan tests already exercise purchasing rights and construction for a site and Ray's menu. What they do not check is the foreman dialogue during an active build. I want a test that starts the ming sweatshop site, owns the property, and sets cash to exactly 10000 through Money.ChangeCashBalance. It then buys Rights and Construction for ming.UpgradeId and lets a few frames pass so the foreman's choices are in place. It records cash, selects the "based_tip_cash_0" choice on the "based_ming_foreman" NPC, advances frames, and reads Tips from Mod.Engine.GetUpgrade.

I avoid hardcoding the tip amount and assert only that Tips is positive and that cash dropped by exactly that value. That keeps the test from breaking if tip tiers get retuned. The frame counts are guesses at how long registration and payment take, and probably need a look if the dialogue wiring is deferred longer. Exact float equality should hold because integer amounts are involved.